When a rocket launcher fires, the rockets can be sent after characters picked up in earlier launches. Some of those may since have left range or been deactivated. Each launch should target only characters that are in range at that moment, so rockets stop chasing stale targets.

Right now the launch code calls FindTargets and then hands targets out through NextTarget inside the loop up to maxRocketsActive. FindTargets walks owner.ObjectLayer.Characters, skips Heroes and inactive characters, measures the distance and appends the matches to targetList. It never clears the list. The comment next to the call even admits that entries from earlier launches can still be handed out. Over repeated launches the list grows and keeps characters that were valid only at some past moment. I could filter stale entries in NextTarget or re-check range there, but the simplest fix is to clear targetList at the start of FindTargets before the loop. Then the list always reflects the current scan, and I update the comment at the call site to say so.

Edge case: if nothing is in range, the list is now empty. NextTarget and the firing loop need a look to confirm they cope with that, as they likely already do on a first launch. A test should fire twice, move or deactivate a target in between, and check that the second launch never targets it.